In the route-building method of BusProRoute, a local counter is named `_stopTestCount`, with the underscore prefix the class uses for fields like `_stopCount`. This makes local and field state easy to confuse. The local should follow the naming convention for locals, with behaviour left exactly as it is.

The method keeps a field `_stopCount` and a local `_stopTestCount` side by side. The local counts waypoints tested since the last stop. It is reset to zero when a stop is assigned and incremented in the else branch. It gates the early exits that set `wpFinish = last` once `MaxDistance` or `MaxStops` is reached and more than two waypoints have passed since the last stop. Because its name carries the underscore, it reads like a field, and the two nearly identical names invite mistakes. I'm renaming the local to `stopTestCount` and updating every use inside the method. I'm not moving it to a field or merging it with `_stopCount`, because it must reset on every route build. This matches the tidy-up of unclear local names in the bus, taxi and input-manager classes.

Nothing else in the class should refer to it, since it is method-local. Only the name changes, so no new test is needed. Existing route generation should produce the same stops and the same finish waypoint.